The "Set Controls" screen under Options is currently empty, so players have no way to change their key bindings from inside the game. It should list every binding by name with its current key. Choosing one should take the next key pressed as the new binding. The new key should work straight away, and it should still be there after leaving the menu and loading the settings again.

At present `ControlsMenu` does nothing. The Set Controls entry opens a `MenuScreen` with nothing in it, even though `GameConfig` already holds `KeyBinds` and `ScreenManager.KeysBinds` is what the game reads. My plan is to add one entry per binding, labelled with the binding's name. Each entry shows its key through `MiscFunc.KeyToString`, or "..." while it waits for a key. Selecting an entry marks it as pending in the menu. While something is pending, `HandleInput` catches the first newly pressed key and returns early, so that key does not also move the selection or activate an entry. I write straight into `ScreenManager.KeysBinds[name].Key` rather than keeping a separate copy, so gameplay picks up the change immediately. Hooking `GameConfig.Save` onto the menu's `OnExiting` saves the result without needing a separate Save entry. I still need to check that the config's bind objects are the same ones `KeysBinds` holds; if not, saving would write stale keys.

The test should open Options, then Set Controls, then pick Left and send a keyboard state holding J. It should assert that `KeysBinds["Left"]` is J at once. After backing out, it should assert that `GameConfig.Load()` returns J for Left. Because the game instance is shared between tests, the test then puts Left back to A.